Picking a different product in the fill tool's product dropdown while the tool is still open has no effect: the next drag behaves as if the old pick still held. For example, after coal passes the drag through to the game, choosing Gravel should make the next drag fill with gravel without reopening the tool.

Right now the fill tool probably reads the FillProduct choice once, when the tool opens or when its state is set up, and keeps it. So after a drag with coal, which is not a dumping product and falls through to the game, picking Gravel in the open tool is not seen. The next drag is still handled as coal, and tile (40,40) stays at -3. The tool should read the current pick each time a drag is applied. I prefer that to hooking a change callback on the dropdown or asking users to close and reopen the tool, because it cannot go stale. The awkward case is going from a product that falls through to one the tool handles. The tool must start taking the drag again, not keep passing it to the game. The dumping-only filter, the centring and the water handling still need to apply to whatever is picked at drag time.

The existing fill test extends naturally. After the coal drag, it sets FillProduct to "Gravel" and drags the same area again. It then asserts that (40,40) reaches height 12 and that its terrain material is GravelMaterial's SlimId. Checking the material as well as the height pins down that the new pick was used, and not just some earlier product.